Switching tool panels in the Sketch UI throws exceptions when one of the panels registered in the tool panels dictionary has been destroyed or was never assigned. Entries whose panel is missing should be skipped, so the remaining panels still open and close normally.

Two places in this class walk `_toolPanelsDictionary` and call `SetActive` on the stored `GameObject`. One deactivates the panel under `lastkey`, checking only that the key exists. The other loops over every pair and turns each panel on or off depending on whether its key matches and on `isActive`. Neither checks the value itself. So if a panel was destroyed, or its slot was never filled, `SetActive` fails there. In the loop, that failure also stops every later panel from being updated. Since these are Unity objects, comparing against `null` also catches destroyed objects, not just unassigned references.

I could remove such entries from the dictionary, but changing the collection while looping over it is a problem. Something may also fill the slot again later. So I only add a guard. For `lastkey`, I require the key to exist and its value to be non-null. In the loop, I `continue` past null values, so the rest of the panels are still handled. A test should put a null or destroyed panel in the dictionary, then switch keys. It should check that no exception is thrown and that the other panels still end up in the right active state.